Add test coverage for the new-player guide when the player's town has no barracks. This is probably a palace-level-two town. Today nothing checks that the guide lets the player build the barracks. The player should be able to open the build menu, pick the barracks from the build row the guide points at, and confirm. After that the town has exactly one barracks, the server records it, the saved guide step moves on to the expected value, and no engine exceptions occur. The shared tap helper also has to work for buttons that only appear after an earlier tap.

The `Tap` helper looks up its `UIButton` once, before `EngineHost.RunUntil` starts waiting. It calls `Transform.Find` under "UI Root" and then `GetComponent` on the result. That works for buttons that already exist, like the guild ones the current tests press. The barracks item in the build list's `Grid` is probably only created when the build panel opens, and that happens after the previous tap. At the moment `Tap` runs for it, `Find` returns null and the `GetComponent` call throws before any waiting happens. So I move the lookup inside the wait loop. Each iteration re-finds the transform, takes the button only if the transform exists, and reports success only when the button is non-null and its `onClick` targets the guide. The Escape press that closes the Event panel stays as it is. I could add a separate wait-for-object step before each tap, but fixing the helper once helps every caller and leaves the current tests working the same way.

For the scenario itself I need a server whose town has no barracks. I read the `town.json` fixture shipped next to the test binaries. I remove the first layout entry whose `bid % 256` equals `EBuildingType.Barracks`, then write the result into the game's directory. I stop the default server and start a new `GameServer` on port 0 with that data and its own state file. Then I rewrite `ServerList.json` so the client connects to the new port. Only one barracks entry is removed. If the fixture has more than one, the `Assert.Empty(player.Barracks)` check right after `StartToTown` fails loudly rather than letting the test pass by accident.

The new server is declared with `using` so it shuts down even when an assertion fails. The `TestGame` instance still owns the directory and the stopped original server.

The test has to pin down four outcomes, in order. First, tapping the bottom-left build button, the `*006` item under the building tab, and the OK button leaves exactly one barracks on the client. Second, the server's `BuildTown()` layout eventually contains a barracks; this is checked with `TestGame.Wait`, because the save is probably asynchronous. Third, `LocalSaved.Instance.LNG` equals 2. Fourth, `EngineHost.Exceptions` stays empty.